The report tests leave two report options unchecked. The item stock monthly report is only checked for its purchase and sale piece totals. Nothing checks the value it gives when the last-purchase-rate option is picked. The grey stock report is never run with an account group filter, so a break in that filter would go unnoticed. Both tests should go through the report screens the way a user does: pick the option, press Show, and read the grid. The shared test data needs to supply whatever these checks depend on.

EnterData builds the rows every report test reads: a party account TEST PARTY, sale and purchase books, an item, two sales and one purchase. The party is not placed in any account group. That means no group filter can be tested, because every group would return an empty grid. I will add an AcGrpMst row named TEST GROUP and point the party's AcGrpId at it. I will do this with plain SQL through Cur() and the existing Id() helper, because I see no AddNewAccount-style helper for groups. The summary comment on EnterData should say the party now sits in a group. Other tests that list accounts or count groups probably do not care, but that still needs a look.

In the stock-month test I keep the existing total assertions. After them I set the cboPRate control to "LastPurc" through LiabraryScreensTests.Enter, click btnShow, and pump messages with Application.DoEvents. I will not assert on a total here, because rate columns summed across months mean little. I will look up the row whose MthName is "02-May" and expect PRate to equal 100, which is the rate of the single purchase. This assumes the purchase falls in May and that the month label is formatted as "02-May". I need to confirm that against the purchase date in EnterData and the report's label format before relying on it.

For the grey stock report I open RepGreyStk, enter "TEST GROUP" into cboAcGrpId, and show the report. I then assert that some grid row has AccName equal to TEST PARTY. I use Assert.Contains rather than an exact row count, so that other accounts or extra rows do not make the test fragile. The assertion still fails if the group filter drops our party or if the report errors. A stronger test would also pick a group the party is not in and expect it to be absent. For now the positive check pins down that the filter matches through AcGrpId.